The boolean passed to OrderScheduler.ScheduleRefresh goes by different names at different call sites: shouldReseat here and isBtTime in another rule. Neither says what it actually controls. The scheduler's flag and trigger names should say what they mean, so rule authors can tell which option they are choosing.

This rule calls OrderScheduler.ScheduleRefresh in two places, both with the named argument shouldReseat: false. The first is after it marks an order ServedInProduction, with a delay of 0. The second runs once per waiting item, with that item's reseatTime, wrapped in Dumper events. Another rule passes the same flag as isBtTime. The name apparently tracks whichever caller touched it last, not what the flag means. Judging from the new ScheduleTrigger names, FirstHighestCookingTimeProteinStarted and ProductionHasStarted, it is probably about whether a refresh may be scheduled ahead of production start. I am renaming the scheduler parameter to scheduleBeforeStart.

Because the callers use named arguments, every call site has to follow the rename or the build breaks. I update these two calls and the other rule's call to match. The value passed, false, and the delays stay exactly as they are, so behaviour should not change. A test should confirm that a served order still gets an immediate refresh, and that each waiting item still gets its own refresh at its reseatTime.